The robot kinematics classes no longer build against the base robot class: the overrides of GetAxisValue and GetEndPositionValue declare tuple element names that the base declarations probably no longer carry. They need to compile again, with the same conversion behaviour as before.

This class overrides GetAxisValue, returning (axValue, robotError), and GetEndPositionValue, returning a named (x, y, z, rx, ry, rz) tuple paired with robotError. C# rejects an override whose tuple element names differ from the member it overrides. The base declarations probably now use unnamed tuples, so every derived robot has to drop the names from its signatures to match. The other option would be to put the names back on the base, but the sibling robot classes are all being aligned to the unnamed form, so I follow that.

Method bodies here stay as they are. They build results positionally, such as the array of K1, K2 and rz with RobotError.no_error, so they do not depend on the names. Any code that reads results through .x or .rz has to switch to Item1 through Item6. Some siblings already do this inside GetPositionAfterMovingInToolCoordinate, and other callers still need a look. A test should confirm that axis and end-position values round-trip unchanged, including the rejection when CheckAngle fails on index 2.